After the pause screen is closed with its close button, it cannot be brought back with P. Pressing P again should show the pause canvas and freeze game time, just as the first pause did, and pressing P once more should hide it and resume. Players who close the pause menu with the button should still be able to pause again later in the run.

Today Close_Btn.Pause_Close plays Decision_SE, calls PauseUI.SetActive(false) and sets Time.timeScale back to 1. The P key shows and hides the pause screen by toggling that canvas's state. The button instead deactivates the whole object, which is probably a different switch from the one P reads or sets. Closing through the button therefore seems to leave the pause UI in a state that P cannot restore. The natural fix is to make the button hide the UI the same way P does, by disabling the Canvas component rather than the GameObject. Then both paths share one notion of "hidden", and the object and anything on it stay active. I still need to check how the P handler decides whether it is paused and that nothing else relies on PauseUI going inactive.

The existing test stops right after the button close. I'll extend it: press P, show, wait a second, show, press P, wait, show. The canvas sequence should then be shown, shown, hidden, the PauseClose audio, then shown, shown, hidden again. For the countup, the two readings taken during the second pause must match, just as the first pair do. Across all six readings there should be exactly four distinct values, which proves time froze during the second pause and ran again after it.